Tests can only reach the main window's menu and bar items through the private `Click` helper in TraceTests, which clicks an item and nothing more. A new test needs to check whether the Save Report Design To File item and the Tools menu's trace items are visible under the RD/TEST_MODE and RD/TRACE registry switches. I want a shared way for tests to get such an item by its ID and then click it or inspect it.

Today `TraceTests.Click` finds the first open `RDfMain`, reads the non-public `ctlMainFrameBarManager` property through reflection, picks the `BarItem` with the matching ID, and calls `PerformClick`. The lookup and the click are fused together, so a test that wants to read `Visible` would have to copy that reflection code. I'll move the lookup into `DesignerSession` as a function that returns the `BarItem` itself. `Click` becomes a one-liner that calls `PerformClick` on the returned item. The visibility test reads `.Visible` from the same item.

One detail: `OfType(Of RDfMain).First()` can pick up a main form that isn't the one currently shown. A test that starts the designer several times in one session could leave other `RDfMain` instances behind. To target the live window I'll filter on `Visible`. The doc comment should say that `PerformClick` runs the command the way the window's dispatcher does, so it does nothing while the item is disabled. The new test should turn both switches off, then on, and assert that `cmdSaveToFile`, `cmdStartTrace`, `cmdStopTrace` and `cmdRunTrace` are all hidden in the first case and all shown in the second. It must delete the registry values afterwards.